Strip the redundant casts from the PDF object-handling code. In `DocumentFile`, a freshly created `PdfDictionary2` is cast back to `PdfDictionary2` before `Set` is called on it, which is noise. Removing such casts keeps behaviour identical and makes the code easier to read and maintain.

In `DocumentFile`, when `source` is a `PdfDictionary2`, the code creates `blobClone` with `var blobClone = new PdfDictionary2()`. Its static type is already `PdfDictionary2`, yet both `Set` calls write `(blobClone as PdfDictionary2).Set(...)`. That `as` can never yield null and changes nothing. I can call `Set` on `blobClone` directly and keep the same keys, values and return. The cast on `source`, as in `(source as PdfDictionary2)[...]`, is different: `source` is presumably typed more broadly, so that cast is needed and stays.

This is part of a wider cleanup. `PdfStream` drops `(Stream)`, `(PdfObject)` and `(byte)` casts. `Element2`, `ChoiceFieldElement` and `TextElement4` stop upcasting `this` to `LayoutElement` or `FormField` just to reach `Properties`, `Owner` and `FullName`, and other files probably need the same treatment. Since nothing semantic changes, existing tests should pass as they are. A useful check is that the clone still carries the same entries under the same keys as before, with `stream` copied from `source`.